In the tool window's property tree, the enabled/selected state of a property node can disagree with what the project store records. Nodes should show a property as selected or not according to the project database whenever the property exists there, not according to cached state.

When a property node is refreshed, the code calls GetStringID, which returns the string ID, the resource name, and the Selected, Hidden and InProjectDB flags. Today only StringId and IsHidden are applied to the node, and ResourceName to Info. The node's NodeType, which carries ntEnabledBit, keeps whatever value it had before, probably taken from a cache. So a property that is selected or deselected in the project store can show the wrong enabled state.

The fix is to recompute the enabled bit from Selected, but only when InProjectDB is true. If the property is not in the project DB, Selected is probably not meaningful, so the existing NodeType stays as it is. I start from the local NodeType rather than Node.NodeType and then set or clear ntEnabledBit, so the other type bits are kept. A test should cover a stored property whose cached enabled bit is the opposite of its stored Selected value, in both directions, and a property that is not in the DB, whose bit should stay unchanged.